In the order status sync, the variable that holds the looked-up company record is named as if it were an order status. That misleads anyone reading or changing the loop. It should be renamed to say what it holds, with no change in behaviour.

Inside the loop over status entries, the code loads the company list through unitOfWork.Company.GetList(), filters by status.CompanyId, and keeps the first match in a local called orderStatusFirst. The value is a company, not an order status. The comment above the lookup already says that entries without a matching company are logged and left out of the post. The name hides this and invites someone to treat the variable as a status entry.

I'm only renaming it to company and updating the null check. The lookup, the filter, the FirstOrDefault, and the branch for a missing company all stay exactly as they are. I considered also fixing the full-table load the comment points out, but that is a behaviour change and I'm keeping it separate. Any later use of the old name inside the branch probably needs the same rename, so I'll check the rest of the block for it. Existing tests should pass as they are, because nothing observable changes.